The tutorial scene helpers (the inverted mask, the tutorial part with its kit of cat, cloud, tap and continue objects, and the RectTransform shortcut) live inside the lobby scene builder. Other scene builders have to reach into `LobbyScene` to use them, and the game scene builds its own copy of the inverted mask by hand, with different object names. These helpers should be shared by every scene builder in the same way as the other common pieces, so that each scene builds the mask and tutorial parts identically. The thin wrapper around `Resources.Load` should also go, since it adds nothing.

Today the lobby scene builder holds `Mask`, `Part<T>`, the nested `PartKit` class and two `Rect` overloads, all marked internal. `Mask` creates an inactive "Tutorial Mask" object with a `CanvasGroup` and an `InvertedMaskManager` whose `PuzzleRects` are five "Mask Piece" children. `PartKit` creates the cat, its end point, the cloud, the background, the arrows, the tap button and the "Далее" continue button only when a part asks for them. The tutorial scene that builds the Baikoh parts calls all of these through `LobbyScene.`, so it depends on the lobby builder even though nothing about them belongs to the lobby.

The game scene shows what this costs. Inside `GamePart6` it rebuilds the mask by hand: an `InvertedMaskManager` named "Inverted Mask", a `CanvasGroup` added directly, and five children named "Puzzle i". Elsewhere it calls `GetComponent<RectTransform>()` inline in several places. These are two ways of building the same thing, and only the lobby version has a name that matches what other scenes expect. The scroll-rect helper in the shared builder file also calls `GetComponent<RectTransform>()` directly, because `Rect` is not available there.

My plan is to move `Mask`, `Part<T>`, `PartKit` and `Rect` into the shared builder file, whose header already describes it as what the scene builders share, and make them public there. Every scene builder can then call them without a class prefix. I am moving rather than copying so there is one definition. I could leave them in `LobbyScene` and have the game scene call `LobbyScene.Mask`, but that makes one scene's builder a library for the others, which is the coupling I want to remove. The shared file needs `using System.Linq` for `Enumerable.Range` and `using IxnoTec.Tutorial` for `InvertedMaskManager` and `AbstractTutorialPart`. Because that file already imports `UnityEngine.UI`, `PartKit` can use plain `Button` where the lobby file wrote `UI.Button`.

Next I update the callers. The Baikoh tutorial builder drops its `LobbyScene.` prefixes. The game scene's `GamePart6` uses `Mask(p.transform)`. Its cat, cat end point and cloud setters switch to `Rect(...)`, as does the scroll content in the shared scroll-rect helper. One consequence is that the game scene's mask objects get the shared names ("Tutorial Mask", "Mask Piece i") in place of "Inverted Mask" and "Puzzle i". That is probably harmless, but it still needs a look in case anything finds these objects by name.

The shared `Load<T>` only forwards to `Resources.Load<T>`. I am removing it and having the lobby and game scenes call `Resources.Load` directly for `AvatarsStore` and `AINamesStore`, so readers see plainly that the assets come from Resources. Any other scenes that use `Load<T>` probably need the same edit, or they will not compile.

A test should build each affected scene and check a few things. The mask carries a `CanvasGroup`, and its `PuzzleRects` holds five non-null `RectTransform`s. The `GamePart6` manager is that mask. Each `PartKit` property returns the same object when read twice, so the cat and continue button are made only once per part. The avatar and AI-name stores still load and are non-null.